On a machine with a day-first regional setting such as en-GB, an intervention plan's completion date may not come back as it was saved. A date like 3 May 2011 could be read back as 5 March. Saved plans should keep their dates regardless of the user's culture.

I suspect the plan's DateCompleted crosses the database boundary as culture-formatted text somewhere in IntervPlanDao's save or load path, probably written or parsed with the current thread culture rather than an invariant format or a typed parameter. That path still needs a look. Under a month-first culture the two directions agree, so nothing shows. Under en-GB, an ambiguous date is silently transposed. The questionnaire DAO likely has the same weakness, so I want its insert and update paths checked as well. Whatever the fix, the stored value should be culture-neutral, not something that depends on both sides sharing a culture.

The test should pin down a round trip through SaveIntervPlan and LoadIntervPlan under en-GB. I'll use 3 May 2011 on purpose. Both day and month are 12 or less, so a swap yields a valid but wrong date instead of a parse error, and an equality check catches it. The test has to restore the original thread culture in a finally block so other tests aren't affected. It also needs the default plan template saved first, so CreateIntervPlan can build a plan.